Several attribute getters in the ralridor.impl layer store the looked-up string in a throwaway local and then return that local on the next line. The PrivateMCDU lookup on ACD2_Operator_data is one of them. The extra variable adds noise and hides that the method simply returns the attribute. Simplify these methods so they read directly, with no change in behaviour.

The PrivateMCDU getter builds an ACD2_Operator_data query keyed by Network_Node_Number, the repeated One_Instance entries and Operator_Directory_Number. It runs the query through getConnection().get and passes the result to getZaldatoObjectTool().getStringAttributeValue. It then assigns that string to opData and returns opData, which is the only use of the variable. I want to return the call directly. The query construction stays exactly as it is, including the One_Instance instance that is added three times. That repetition is unclear, but cleaning it up is a separate concern, and touching it here could change what the server returns. I am not merging the query and return either, because keeping the result in its own list variable is consistent with the sibling methods.

The same pattern exists in a sibling class's getters for Station_Group_Directory_Number, Private_Calling_Number, SIP_Passwd and Associated_room_guest, so I am changing those in the same way. Nothing observable changes: the same value is returned, including null, and any exceptions propagate as before. Existing tests that assert the returned attribute value should still pass. A test worth having checks that a mocked connection's PrivateMCDU value comes back unchanged.